Some skill targeting misbehaves whenever the caster is not on the player side, or when positions line up exactly. The team and enemy front and back row targets always pick rows as if the caster were a player, so enemy casters hit the wrong side or row. When the closest role stands at exactly the caster's x, the computed target x becomes invalid. Slot positions taken from the position table also ignore the battlefield origin on x. Targeting should be correct for both sides and in these cases, since enemy AI and offset fields depend on it.

In the base-position switch, the four row cases return straight from TheBattle.GetRowRolesByType. They skip the area test, the fallback and the ally/enemy filter below. Each case hard-codes its battle type and its sign argument. TEAM_FRONT_ROW always asks for PLAYER with -1, TEAM_BACK_ROW asks for PLAYER with 1, ENEMY_FRONT_ROW asks for ENEMY with 1, and ENWMY_BACK_ROW asks for ENEMY with -1. "Team" and "enemy" only mean something relative to the caster, so an enemy using a team-row skill gets the player's rows. The sign most likely encodes which way the side faces: the player's front row sits at -1 and the enemy's front at 1. So the sign has to flip together with the side. I key both off sender.battleType. The team cases use the sender's own type, and the enemy cases use the opposite type. For a PLAYER sender the sign is the one used today, and for anyone else it is the mirror. Player-cast results therefore stay exactly as they are. I still need to check that only PLAYER and ENEMY reach this path. Any other battle type falls into the non-player branch and would get the mirrored sign, and PLAYER rows in the enemy cases.

For the closest-role position, the code sets x to the closest role's x plus a sign times half the distance. The sign is computed as (closet.x - selfX) / Abs(closet.x - selfX). When the two x values are equal, that is 0/0 in floating point, which gives NaN, and that NaN then goes into the target position. I compute the difference once. When it is nonzero I keep the same sign. When it is zero I fall back to the caster's facing: +1 for RIGHT, -1 otherwise. The else branch already uses self.Direction in the same way. I considered an epsilon comparison, but an exact zero check is all that is needed to avoid the division. A tiny nonzero difference still gives a valid ±1. The y is still copied from the closest role, and z stays at 0.

In the slot-position helper, offsetPos already has the field origin added to y and z, as the existing comment says. Its x, though, is overwritten by a raw entry from posRects, which has no origin. On a field whose BattleFieldOrigin is not zero, x is therefore off by the origin's x. I add battle.battleManager.BattleFieldOrigin to the table entry before taking its x. The addition is guarded on battle and battleManager being non-null, so callers without a manager keep the raw value as before. Only x is taken from the adjusted vector, so the y and z of offsetPos are not counted twice. The index clamping above it stays as it is.

No other file needs to change for this. I should look at callers of the slot helper, though, in case any of them already add the origin to the returned x themselves. They would now add it twice.

Tests should pin several things down. An ENEMY sender's TEAM_FRONT_ROW and ENEMY_FRONT_ROW should return ENEMY and PLAYER roles, each with the mirrored sign. PLAYER senders should produce the same results as before. A closest role at an identical x should give a finite x on the caster's facing side. With a nonzero BattleFieldOrigin, the slot x should equal the table x plus the origin's x, and it should be unchanged when the manager is null.